Several template editor actions silently do the wrong thing. A data source whose table has a relation to itself shows a wrong field tree instead of the table listed once under the relation column. Inserting a file whose extension is upper case, such as "b.RTF", pastes raw RTF markup into the text. Cancelling at the unsaved-changes question, or cancelling the save it leads to, still throws the document away on New or Open. Picking a colour via "More colors" in the font colour picker does not apply it. All of these should behave as users expect.

The colour case is the clearest. SputnikTemplateEditor_MoreColorsButtonClick only calls _uiColorDialog.ShowDialog and ignores both the result and the colour, so nothing reaches the text. The same handler is probably shared by the font colour and background pickers. I will act only on OK and give the colour to whichever command owns the sender: _cmdFontColor when the sender is its picker, otherwise _cmdFontBackground. Setting ControlValue on the command, rather than writing to the selection directly, should reuse the picker's normal path. The test pumps messages, lets the modal set Blue and close, clicks the picker's last button, and compares ForeColor by ARGB.

For the field tree, building it probably follows child relations without noticing that parent and child are the same table. I will treat a self-relation as a single entry under the relation column. The test adds ParentId, relates Id to ParentId, calls SetDataSource, and pins the exact top-level node texts: "[#0# ParentId]", "[#Name]", "[#ParentId]".

Inserting "b.RTF" most likely fails because the extension check is case-sensitive, so the file falls through to plain-text loading. A case-insensitive comparison is the fix, and the test asserts "rtf1" never appears in the text. For New and Open, the code that asks about unsaved changes probably goes ahead whatever the answer or the save's outcome. It has to report back whether to continue. Cancel on the question stops. Yes stops if the save dialog is cancelled. No proceeds. The test first answers No to clear the document, types "Keep", then tries New with Yes followed by a cancelled save. It then tries Open with a chosen file and Cancel at the question, and expects "Keep" to remain. The database open path needs the same treatment, and its tests need an extra No answer where they already expect to discard.

Alongside these I am covering dialogs whose results are ignored in the same way. RowDialog should add rows only on OK, and cancelled page setup should leave the page size alone.